The tree helper class carries its own cell-to-number conversion, which duplicates the shared numeric conversion in the common library. The assortment screen, the yearly money screen and other callers are split between the two. Having two converters invites drift in how blank, DBNull or text cells become numbers. I want every caller on the single shared conversion and the duplicate retired from the tree helpers, without changing any totals or recalculated amounts.

In this file, the detail grid loop sums NewAmount times Price and NewAmount times LimitPrice across the rows. It then writes the rounded totals into the parent row. The formula pass reads OldAmount before applying the change formula. All of these go through TreeFunction.ToDouble. That helper returns 0 for null or DBNull and passes a double through unchanged. It converts other non-string IConvertible values with the invariant culture and falls back to 0 on error. Strings are trimmed and parsed with NumberStyles.Any in the current culture, and anything that fails is 0. Keeping a private copy next to CommonCSharp.Function.ToDouble means two places to maintain. The fix is to call the shared one everywhere and delete the tree copy, instead of the other way round, because the shared library is the common dependency.

Deleting TreeFunction.ToDouble breaks every caller, so each has to move together. That covers this file, the yearly money grid (its edit handler and the blank-zero drawing check), the private ToDouble wrapper elsewhere, and the tree class's own sums and SetCellValue. I still need to confirm that the shared function matches the removed behaviour on the edge cases: DBNull, empty strings, padded or grouped numeric text, and values that fail to convert. A test should pin those to 0 or the parsed value, and should check that the parent Price and LimitPrice totals come out the same as before.